The export dialog cannot be driven from the tests today. UiDriver simply closes any modal form it meets, so a test cannot tick "only selected quarters", set the target file and press Export. Tests need a way to act on such a dialog before it closes, so that export of ticked quarters can be checked.

UiDriver.Run starts a timer that looks for forms opened modally. Message boxes get the chosen answer and file dialogs get a typed path. Any other form that is Modal has its type added to d.Closed and is then closed, because answerIt is just f.Close. For the export form that means the test never gets a chance to set its controls. I'll add an optional Action<Form> parameter named modal to Run. When it is given, it is called with the form first, and the form is closed after it, as today. Making it optional keeps every existing caller working unchanged, and a null modal keeps the old plain close. Passing the form itself lets the test reach private fields through its reflection helper. Registering a handler per form type would be heavier than the tests need.

The test ticks one quarter. Inside the callback it reads the label of cbSelected, checks that box, sets tbFile and clicks bExport. It then expects the label to read "Только отмеченные кварталы (1)" and the exported XML to hold only that quarter and its plot. That in turn needs the export menu click to collect the ticked quarters first, the same way the new-database click does. The class summary also needs updating to mention the new callback.